The lobby tests point the player's head straight at a target's transform to gaze at it, instead of going through the test engine's gaze helper the other tests are moving to. The shop test also stops once the shop opens, so nothing checks what happens after the player leaves the shop. After closing the shop and returning to VR through investigation and the headphone guide, the office lobby should again open on its title menu and still lead on to the case board. A stray doc comment above the shop helper also sits on the wrong method.

Today the lobby gaze helper waits until aiming is free and no narration is playing. It then calls flow.scFwd.head.transform.LookAt on the target and waits up to 5 seconds for AimCheck. The episode-card test does the same with a child transform of the card. Reaching into scFwd.head from each test repeats how the head is turned. I want these to go through Engine.LookAt, which takes a GameObject, as the episode tests' GazeAt now does, so the gaze is aimed one way throughout. The card test therefore passes the "Episode" child's gameObject rather than its transform.

The bigger need is coverage of a second visit to the lobby. The shop test ends when the first-shop bonus lands. I want it to go on: close the court canvas, click into investigation and then the headphone guide, and wait up to 15 seconds for Office1 to be active with "Start" shown. Then OpenBoard must still work. This pins down that reloading Office1 brings back its title menu and gaze targets. That relies on the scene builder laying objects out the same on each load. Scenes now registers through a Scene wrapper that resets the placement counter to where that scene's first load began, so gaze positions stay stable across reloads. If the layout drifted, the board's targets could overlap something else and the gaze would pick the wrong one.

A smaller cleanup: the "From the login screen into the shop" summary currently sits stacked above FirstCaseClearedOnline's own summary. I move it down onto OpenShop, where it belongs. The test should assert that the scene reload succeeds and that the board opens afterward, not just that the shop appeared.